The Umeng pause and resume reporting drifts out of step with the app's real state. The handler works out pause versus resume by flipping a local flag, so one missed or extra callback leaves sessions reported the wrong way round. Reporting should follow what Unity actually says is happening.

Right now OnApplicationPause takes no parameter. It picks between Umeng.Analytics.onPause and onResume by reading isPause, then flips isPause. That means correctness rests entirely on the callbacks alternating perfectly from whatever isPause starts as. A duplicate event, or a start state that differs from that assumption, makes every later call send the opposite of what happened. Unity already passes a bool pauseStatus to this message, so I will take that parameter, branch on it directly, and set isPause from it rather than toggling. I am keeping isPause because other code may read it, although that still needs checking.

The EasySDK component has the same toggle logic around UmengController. It needs the identical fix, or two integrations will disagree. A test should send OnApplicationPause(true) twice in a row and check that onPause is called both times with no resume. It should also check that a false call triggers onResume and leaves isPause false.